In the consent window, ticking the accept box starts a one-second wait, and the window then closes and local data is saved. That happens even if the user unticks the box during that second. The window should close and save only if agreement is still given when the wait ends.

The coroutine WaitSecond waits the given time, then unconditionally hides window, sets MainButtonManager.Instance.isGPGRAgree to true and saves. The checkbox toggles that same flag, so a tick followed by a quick untick still ends with the window closed and agreement recorded. The coroutine never looks at the current state. The simplest fix is to check isGPGRAgree right after the wait and yield break if it is false, leaving the flag assignment and save as they are. The other option would be to keep a handle to the coroutine and stop it when the box is unticked, but the checkbox handler probably needs a look for that, and the state check is local and enough.

There is one edge case. Tick, untick, tick within a second starts two coroutines. Both would pass the check and close and save twice, which is probably harmless. A test should untick within the second and confirm the window stays open and nothing is saved. It should also confirm that a kept tick still closes the window and saves.